Setting a machine's order misbehaves: machine 10's update goes to the wrong machine, the set-order form's title shows the order ID rather than the machine number, and the machine window doesn't refresh afterwards. The seed data for order 1 is also being enlarged. The tests should cover machine organisation and match the new data.

The work-left test in OrderTests currently expects order 1 to need 0.8125 days. That is 400 remaining pieces at 90 s each, plus 3 hours, spread over 16-hour days. That figure depends on order 1 having 500 ordered and 100 done. The shared test data for order 1 is moving to 6000 ordered with 1000 done, probably so the new machine tests have a large order to assign. The log-in test already expects 6000, 1000 and 17% for it. So 5000 pieces remain. 5000 × 90 s is 125 hours, plus 3 gives 128 hours, and 128 over 16 is exactly 8 days.

I'm keeping the formula the same and only changing the quantity in the comment and the expected value. Because 8 is an exact double, its invariant-culture ToString is just "8", so the string comparison stays reliable. Order 3's expectation of 0.390625, for an untested order, doesn't depend on order 1 and stays as it is. The test should still fix both the order ID and the days value for order 1, so a wrong row or a wrong piece count fails clearly.